Several tests boot the game by starting a whole truck host and disposing it right away, only to get the mod folder and add-on loaded. The truck-runtime tests also construct hosts directly. Booting should not require a throwaway host, and every test should create hosts the same way.

Right now Game.Class makes sure the game is booted by calling Start().Dispose(). That builds a full Host for the default truck class and tears it down before the custom class is even registered. The mixer-control tests do the same just to boot before creating Peers. The truck-runtime tests then call new Host(System.IO.TextWriter.Null, ...) themselves. That only works because Class already booted as a side effect, and it duplicates what Start does. I'll split the boot step out of Start into its own helper on Game, which calls Host.Boot with the mod folder and the AddOnLivery example. Start calls it, and Class and the mixer tests call it directly, so no throwaway host is created.

With that split, the truck-runtime tests can simply call Game.Start with the class name Class returns, and the TextWriter.Null detail stays in one place. Boot now runs twice in a row, once in Class and again in Start. Start was already called many times before this, so Host.Boot probably tolerates repeat calls, but it is worth a quick look. The existing drum and odd-steering assertions should keep passing unchanged, and that is the check that the refactor does not change behaviour.